On Oracle, primary-key discovery binds the schema owner exactly as configured, while the other schema lookups upper-case it. When the owner is set in lower or mixed case, primary keys are probably not found even though tables and columns are. Primary-key lookup should treat the owner the same way the other lookups do.

In the Oracle branch, ListPrimaryKeys queries all_constraints joined to all_cons_columns, filtering on cols.owner = :owner. It binds clsUnitBlender.owner as given, or DBNull.Value if it is null. The other method in this file, and TableSchemas according to its comment, bind an upper-cased owner (owner_upper). Oracle probably stores unquoted owner names in upper case, so a lower-case configured owner likely matches nothing for primary keys while the other lookups still work. That comment already points out the mismatch.

I'll upper-case the owner at the binding in ListPrimaryKeys and keep the null case: a null owner still binds DBNull.Value instead of throwing on ToUpper, and the ternary needs the object cast so both branches have one type. I'll also rewrite the comment to say all three methods upper-case the owner. A test should show that a lower-case owner returns the same primary keys as the upper-case name, and that a null owner still binds DBNull.Value without an exception.